On the flight log's photos list, the Edit and Delete buttons for each row send the user to the documents list page, not the photos list page. Editing or deleting a photo therefore never acts on the photo. The thumbnail in each row also fails to show when the photo's path contains spaces or similar characters, because the image source is cut short. Edit and Delete should act on the selected photo from the photos page, and every thumbnail should display whatever its path.

The loop builds one table row per entry in pFlight.LogPhotos. When pIsEditable is true, the row starts with an action cell of two rollover images from HtmlGenerator.GetRolloverImage. Both images link to "documentsListPage.html" with ACTION=EDIT or ACTION=DELETE and the row's INDEX. This was probably carried over from the documents list. The index is a position in LogPhotos, so the documents page would read it against a different collection. I need to point both links at "photosListPage.html", keeping the same ACTION and INDEX query shape. The thumbnail link in the same row already uses that page with ACTION=VIEW. Whether the photos page actually handles EDIT and DELETE by INDEX still needs a look, since only VIEW uses it in this row.

The thumbnail's img tag writes src=fullPathToPhoto with no quotes, followed straight by "/>". Any space in the path ends the attribute early. The slash from the self-closing tag can also be read as part of the URL. Putting double quotes around the value fixes both problems. I'm not adding any encoding of the path. That would be a larger change, and a path that itself contains a double quote would still break the attribute, so that stays as an open edge case. The VIEW href with UniqueName is also unquoted, and I'm leaving it unchanged here.

A test should render the list with pIsEditable set and check that both action links target the photos page with the right INDEX. It should render with pIsEditable false and check that no action cell appears. It should also use a photo path containing a space and check that the src attribute comes out quoted and complete, with the closing "/>" outside the quotes.